The add-arc command on line segments can fail when the segment selection is confirmed without a usable preview. This happens if the cursor never came close to a segment, or if the closest segment lacks three surrounding vertices. The command then tries to set a radius on vertices that were never found, or on stale vertices left over from an earlier run, and it errors or changes the wrong segment. Confirming in that state should do nothing to the line, and the command should end cleanly.

Right now CallDraggingAddArc looks up the closest vertex on each mouse move. When that succeeds and GetThreeVertices works, it fills helpv1 to helpv3 and creates helparc from them. If either step fails it simply returns. GetThreeVertices takes its outputs as out parameters, so on failure they probably come back null. After the interactive context returns, the add-arc routine assigns helparc.RADIUS to helpv1 and helpv2 without any check, then calls RemoveDoubleVertices and the refresh callback. The fields live on the instance, so a second invocation can start with the vertices from the previous one. If the user confirms before any successful preview, the command writes to null or stale vertices.

I'm treating "no valid preview" as null helpv1 and helpv2. I'll clear both when the command starts, before the dragging function is attached. I'll clear them again in the dragging callback's failure branch, since a later failed move must not leave the earlier segment's vertices looking valid. Then I'll wrap the radius assignment, RemoveDoubleVertices and CallRefreshWithCallback in a check that both are non-null. When they are null, the command skips all of it, including the refresh, because the line did not change. I won't try to rebuild the vertices at confirm time. The preview is what the user saw, so the radius has to come from it.

helpv3 is still only read during dragging, and helparc is read at confirm only once both vertices are non-null, so they don't need resetting. The cancel path through InputFunctionCancelledException stays as it is. A test should cover three cases. First, confirming with no successful drag leaves the line's radii unchanged and raises no exception. Second, dragging over a valid segment and then moving to a spot where the lookup fails also leaves the line untouched. Third, a normal drag and confirm still sets both radii to the preview radius.